When the charting code runs outside a browser, as a standalone application or driven by a host page, building a tree cell renderer or asking a URL parameter for its bounds can touch Swing or AWT classes before their class setup has run. Both should work reliably on first use, whatever runs first.

The static constructor of `TreeRenderer` is empty today. It derives from `javax.swing.tree.DefaultTreeCellRenderer`, but nothing in it makes sure that base type is prepared before the renderer is used. `URLParam.Bounds` builds a `java.awt.Rectangle` straight away from the stored corners. `ErrorDialog` is getting the same treatment for `java.awt.Dialog`, so I follow that pattern. I add a call to the static hook with the unclear name `__n3f1040d18b54b1c2cd1e4b5e` on `DefaultTreeCellRenderer` inside `TreeRenderer`'s static constructor, and on `Rectangle` at the top of `Bounds`. This probably guarantees the Java-side class setup has run before any instance exists.

`Bounds` can be called many times, so the hook has to be cheap and safe to repeat. That still needs a look. The rectangle arithmetic stays the same: width and height are the bottom-right corner minus the top-left. A test should create a `TreeRenderer` first thing in a fresh process. It should also check that corners (10,5) and (20,15) give a rectangle at (10,5) that is 10 by 10.